The example program only demonstrates the content SDK. Its one mode is "acm KEY SONG_ID [SECONDS]". There is no way to see the in-house ACM helper at work from the command line. I want a second mode that takes only a song id. It should set up the helper's scene object and initialize the helper. Then it should fetch the song's mp3 and its MIDI through the Android SDK and print what each callback gets, success or failure. The usage message should list both modes, so developers can try the helper flow as easily as the SDK one.

Today Main switches on the first argument. It handles only "acm", which calls RunContentSdk with a key, a song id and an optional seconds count. Anything else prints a usage line naming only that form and returns 2. After a handled mode, EngineHost.Quit runs. The in-house helper lives in the Evvezo.Acm namespace, which differs from the SDK's Evvezo.ACM only by case. So I have to import both namespaces and make sure no type names clash.

I'll add an "inhouse SONG_ID" case that calls a new RunInHouseHelper method, and extend the usage text to show both forms. The helper answers the Android SDK by its object name. So I add it with Scenes.AddInHouseAcmHelper instead of creating it by hand, then advance one frame so it has woken up and InHouseAcmHelper.Instance is set. After that I call Initialize. In its callback I print whether the provider named InHouseAcm.NAME reports initialized, then chain the fetches. GetFileMp3 passes the song id both as the id and as the name, since only an id comes in on the command line. Its success handler then calls GetFileMidi. Nesting the calls this way keeps the order fixed and the printed output easy to follow.

Every failure or final success sets a done flag. EngineHost.RunUntil waits on that flag with a 60-second bound, so a stuck SDK cannot hang the process. If initialization never calls back, the run simply ends at that bound and Quit still runs. Unlike the acm mode, there is no extra run time afterwards. The new helper tests check initialization, the file paths returned, and the retry-then-fail behaviour for missing files. A small check of the example's usage line and its exit code 2 would also help.